The test harness's "server" command can end a puzzle by shop id, but it cannot end an event. This means nobody can drive the lobby into the state where no event is running. We need a way to end an event by its type from a test script, so a test can check what a player sees with every event over. That player should get the "event is not happening" message and only the tutorial view, not the weekly view. The usage text shown for a bad subcommand should list the new option too.

The server command handler switches on the subcommand name and hands parsed arguments to Server.State.Lobby or Server.Battle. For "endpuzzle" it parses a[0] with int.Parse under CultureInfo.InvariantCulture and calls Lobby.EndPuzzle. Nothing like that exists for events, so a test cannot reach the lobby state with no active event.

I'll add an "endevent TYPE" case beside "endpuzzle" that parses a[0] as an invariant-culture int and calls a Lobby.EndEvent method. That method belongs to the lobby state side and still needs writing; it has to end the event of that type so a later login sees it as not running. An argument that is missing or not a number fails the same way the other cases do, with an exception from the array access or from int.Parse. I'll also add "endevent TYPE" to the usage string thrown by the default branch so the help stays complete. After the switch, Frames(1) runs as it does for every command that does not throw.

The test I have in mind ends events 1 and 31 before login. It waits for the login button, logs in as player1, waits for the "event.is.not.happening" message, and asserts that EventView/TutorialView exists and WeeklyView does not. It should pin down that ending every event type leaves only the tutorial. Whether 1 and 31 cover every event type depends on the lobby's event definitions, so I still need to check that.